The code base still types the current node and related items as CellItem, while the item type these values actually belong to is now Drawing2 (the type of CurrentNode, view items, and objects compared in filters). These delete/rename-style handlers, and the others that use the current node, should work with Drawing2 consistently so the project compiles and behaves as before.

In both handlers here, the code checks the item count and IsValid on the ColumnDef sequence, then stores CurrentNode in a local named XtraForm typed as CellItem. It then builds a title: with one item it names that item, otherwise it carries the count. The local's declared type no longer matches what CurrentNode yields once the item type is Drawing2. So the fix is to retype the local as Drawing2. I keep the odd local name XtraForm and everything else unchanged. A cast back to CellItem would be the wrong direction, since the rest of the project moves to Drawing2 together: filter fields, AllChecked overloads, OpenDatabase, ShowPage, EditEntry, and the ComputeScore call that passes a null cell.

Any remaining CellItem references elsewhere in the project still need a search so nothing is left half-migrated. I should also confirm that the IsValid overloads accept Drawing2. Behaviour should not change. The early return on zero items or an invalid sequence stays as it is. The single-versus-count title logic stays untouched. A test should cover the dialog title for exactly one item and for several items. It should also check that nothing happens for an empty list.